The server code no longer builds against the current definitions it depends on. The helper that finds the Firebird server's process ID by listener port or by service name now hands back its results as outputs, not as in-and-out arguments. The auto-priority rule types also have different names now. Until the server compiles again, the new client-proxy code and its tests cannot run at all. Once it builds, these must still work: finding the server process, and auto-priority matching by database name (case-insensitive or exact, first matching rule wins) and by database user.

Right now the PID lookup passes s_ServerCSProcess and i_PID by ref to YaIPHlpApi.GetPID_OnListenerPort and then to GetPID_OnServiceName. It takes the process name and PID only when a call returns 0. The port is tried first, and the configured service name second, if it is not empty. The auto-priority code walks m_oCFG.loAutoPriority and compares against AutoPriorityType members named DatabaseIC, Database and DBUserIC. None of these line up with the helper and enum as they now stand. The helper probably declares its results as out, and the enum probably uses DataBase, DataBaseCaseSensitive and DataBaseUser. I still need to confirm both definitions directly.

I could change the helper back to ref, or add old-named aliases to the enum. I don't want either. The enum is probably shared with the viewer and the config reader, so renaming members there could break saved configs or other users of the type. Aliases would give two names for one rule. Out also fits better, because the helper only produces these values and the caller never reads them first. So I fit this caller to the current definitions and change nothing else about the logic.

The mapping has to keep the meaning of each rule. The old DatabaseIC, which compares with ToUpper on both sides, becomes DataBase. The old exact-match Database becomes DataBaseCaseSensitive. DBUserIC becomes DataBaseUser, still case-insensitive. The comment above the database loop should name the new types, so it doesn't describe rules that no longer exist. The loop breaks on the first match, so list order still decides which rule wins. With out, the variables get assigned even when the lookup fails, but they are used only on a 0 return, so the fallback order stays as it is. Any remaining checks in the user loop, and any other callers of these enum members, still need a look.

A test should check that a DataBase rule matches a database name that differs only in case, and that a DataBaseCaseSensitive rule does not. When both rules match, the earlier one in the list should set the priority. A DataBaseUser rule should match the user regardless of case. The server fixture starting up in front of Firebird also shows that the PID lookup path builds and runs.